CallApi in ApiService sends the signed-in user's bearer token on every request, even when the caller passes isAuthorized as false. Public calls such as login or register end up carrying the user's credentials. The token should go only on calls that ask for authorization.

Right now CallApi takes an isAuthorized parameter, but nothing inside the method reads it. The header check only looks at whether App.Token is non-empty, so once someone is signed in, every request carries "Bearer " plus the token. The doc comment even says so. The fix is to add isAuthorized to that condition: attach the header only when the caller asks for it and a token exists. A call that passes true while signed out still goes out without a header, the same as before. I also need to rewrite the summary comment so it describes the new rule.

The risk is in the callers. Any caller that needs auth but relies on the default of false will now lose its header. I still need to go through the call sites and make sure the authorized ones pass true. A test should check that a signed-in flow still works, for example the dashboard and the flyout pages loading their data. It should also check that login and register work whether or not a token is present.